The player control classes compare store item ids against bare numbers: -4 for the default "nothing equipped" item, -3 for an item that is unavailable after purchase, and 106 for the meat pickup. Readers cannot tell what these mean, and a change to any value would mean hunting through every character class. These checks should read by meaning and draw on one shared definition owned by the store, with no change in game behaviour.

In the wizard control, `current_spell` starts at -4. That is the empty-slot item id, and `charge()` and the update loop both test against it to decide whether a charge animation or countdown applies. The startup path skips buying the custom weapon when the store returns an item whose id is -3. `buy` returns early for id 106, which is meat. The knight, knave, ninja and archer controls repeat the same three numbers, the tamer control repeats -3 and 106, and the base `PlayerControl.buy` uses 106 with only a "// meat" comment. Nothing here is broken. The problem is that the meaning sits in the reader's head, and one mistyped literal in any class would quietly diverge.

I'll give the store model named constants (EMPTY, SOLD, MEAT) holding exactly the current values and replace every literal with them. A separate enum is another option, but item ids are plain ints mixed with real catalogue ids such as `customWeapon + 10`, and `switch` statements use `case -4`. Int constants drop straight in, and as compile-time constants they stay valid as case labels. Existing spell constants like `SPELL_WHISPER` should stay as they are. I should grep for any remaining -3, -4 or 106 that refer to items, but leave unrelated numbers alone. A test should confirm the constants hold -4, -3 and 106, that buying meat still adds life and returns early in each subclass, and that a wizard with no spell never charges.